Log entries sometimes name the wrong caller. Frames from the logging assembly that sit deeper in the stack, below the user's code, still push the reported frame index forward. A frame whose method has no declaring type throws instead of being skipped. The logged caller should always be the first frame outside the logging code.

CalculateUserStackFrameNumber walks the frames and adds one for every frame whose declaring type belongs to the logging assembly, wherever it sits. The index it returns is meant to point at the first non-logging frame after the leading run. So any logging frames deeper in the stack, for example when the logging code itself calls into user code, inflate the count and make it point past the real caller. I want to stop counting at the first frame that is not from the logging assembly, so only the leading run counts. The doc comment also needs to say "leading frames".

There is also a crash. For a method with no DeclaringType, such as a dynamic method, assembly is null, and IsLoggingAssembly calls Equals on it. Calling Equals on typeof(LogEventInfo).Assembly instead treats null as "not logging", so the loop ends there cleanly. Tests should cover a stack with logging frames below user code, and a frame with a null declaring type.